The Windows update service still uses the old "QuariRia" product name. It stages the downloaded installer under a QuariRia file name and looks for the installed app under a "QuariRia Local" folder. It should use the TorvetoAI name so it matches the rest of the renamed product and finds real installations.

WindowsUpdateService mixes two names today. ApplicationFile is already "Torveto.Local.Web.exe" and the marker is ".torveto-local-installed". But StagedInstaller is "QuariRia-Local-Setup.exe", and the install-directory check builds LocalApplicationData\Programs\"QuariRia Local"\App. That check needs both a case-insensitive path match and the marker file. If the setup now installs under a TorvetoAI folder, which the new tests' release names "TorvetoAI-Local-{version}-Setup.exe" suggest, the check probably returns false for a real install, and updates count as unavailable. The staged installer name is mostly cosmetic, but it should match the published artifact.

I'm changing both strings to "TorvetoAI-Local-Setup.exe" and "TorvetoAI Local" and leaving the logic alone. I'm not keeping the old folder name as a fallback, because a stale copy could then pass the check. I still need to confirm the installer script uses the same folder name. A test should pin down that a marked "TorvetoAI Local\App" directory counts as installed and that an unmarked one does not.